Report runs are sent to telemetry as plain generic events, so they look the same as any other event. Each report run should arrive as its own recognisable kind, so report usage can be picked out and counted without guessing from event names.

In this form, both report-run paths call AzureTelemetryTracker.TrackTelemetryEvent with TelemetryTrackingEventType.Event, the report title (or an empty string when it is null), and the parameters. The comment even says each report run sends one ReportRan event, but the enum has nothing by that name. So the report runs cannot be told apart from other generic events. The fix is to give the enum a ReportRan member, placed after DialogOpened as number 7, and use it in both call sites here. The menu handler gets a Method kind (8) at the same time, for the same reason.

I keep everything else as it is: the title fallback to "", the parameter set including the serialized ReportParameters, and where the calls sit. The values are appended rather than renumbered, so existing kinds keep their numbers. Anything downstream that maps or filters on these kinds probably needs a look so the new values are not dropped. A test should check that a report run, with and without a title, sends exactly one ReportRan event.